Two problems in the camera-control code. After a file is received from the device, the receive file is not always closed, both when the device call fails and on the normal and error paths afterward, so the file can stay locked or leak. Separately, uploading ".conf" files passes the wrong source entry, so the intended file is not uploaded.

In the receive routine, `receiveFile` is created and then the device result is checked with `AcRecCamCtrl.DeviceCtrl.IsSuccess(nResult)`. On failure the method returns at once without disposing it. The later try block disposes nothing either: the catch logs through `AppLog.WriteOld`, sets `nResult` with `MakeDllRetCode(7007, 5002)` and returns, and the success path also leaves the object open. I will dispose it on the early-failure return, and add a finally to the existing try/catch so it is disposed on both the success and exception paths. Each dispose gets a null check, because `receiveFile` may never have been assigned. The early return looks like it sits before the try, so that path should be disposed only once, but I still need to confirm this.

In the upload loop, the ".conf" branch calls `ftp.UploadFile(strFileDataAll[j], strFileDataAllList[j])`. Using `strFileDataAll` for the first argument looks wrong. That array probably holds different data from `strFileDataAllList`, or is indexed differently. I will pass `strFileDataAllList[j]` for both arguments. A test should check that a ".conf" upload receives the expected local path. Another test should check that the receive file is released, for example can be reopened or deleted, after a failed device call, after an exception and after success.